Removing an unloading place from a transport request, or opening a request whose page has duplicate unloading places, can change data it should not touch. The duplicate cleanup also acts on loading places and on already-deleted places that share a destination. Removing an unloading place also pulls in goods lines from other transport requests, and lines already deleted, whenever their sales order numbers match. Both operations should stay within their scope: cleanup should handle only live unloading places, and removal should handle only live lines of the same request. Otherwise unrelated requests and loading data get corrupted.

The duplicate cleanup has a mismatch between its trigger and its body. The trigger only fires if an undeleted place of `_unloadingDestinationType` appears more than once for the same `TransportDestinationId`. Once it fires, the outer loop groups every undeleted place of any type. The inner loop then takes every item in `list` with that destination key, with no filter on deletion or type. So one duplicated unloading destination lets the cleanup act on loading places that happen to repeat a destination. Inside a group, the `status` flag treats the first match differently from the rest. That first match can even be an already-deleted row, so the cleanup may keep a deleted place while touching a live one.

The fix is to apply the same predicate as the trigger, undeleted and unloading-type, in all three places. I considered filtering `list` once up front. But `list` is probably used further down in the action, so I keep it intact and repeat the predicate. The existing comment above the block also has to change, because it currently says the cleanup covers places of any type. Duplicates are still only detected within the loaded page, and that stays as it is.

In the removal path, `transportRequestDestinationMaterials2` queries every goods line in the store with a non-null `LoadingTransportRequestDestinationMaterialId` and a matching `SalesOrderNumber`. Sales order numbers are not unique to one transport request, so removing an unloading place could sweep up lines belonging to other requests. Deleted lines could be processed again too. I add `!x.IsDeleted` and restrict the query to `x.TransportRequestDestination.TransportRequestId == transportRequestDestination.TransportRequestId`. That matches how the place's own lines are already filtered with `!x.IsDeleted`. I need to check that `GetTransportRequestDestinationMaterials` accepts a predicate that goes through the `TransportRequestDestination` navigation and translates it to a query. If it materialises first, the navigation may not be loaded. The Distinct-by-reference note below it still applies and needs no change. The comment above the query should describe the new scope.

Tests should cover several cases. Two requests share a sales order number, and removing an unloading place in one leaves the other request's lines untouched. Already-deleted lines with a matching sales order number are not processed again. A page with duplicated unloading places and a repeated loading destination cleans only the unloading duplicates. A deleted duplicate does not count in a group, and it is never the one kept over a live place.